The driver PIN-change screen still looks up the current driver and navigates through older access paths that the rest of the presentation layer no longer uses. It should read the driver from the ELD service and navigate the same way other screens do, while keeping its behaviour unchanged.

Today this screen takes the driver from `this.PluginLibrary.GetDriver()` in two places. The first is the save path, when `currentPinMatches & confirmPinMatches` holds, just before `DisplayDialog()`. The second is `validateCurrentPin`, which compares the entered PIN with `driver.Password`. When the dialog closes, `dialogResultHandler` calls `ViewManager.ShowView(403, null)`. Other screens in the project are moving to a shared navigator member, `jd`, for `ShowView` (views 13, 423 and the Info view), and they use `eldService` for driver data. This screen should follow the same convention rather than keep a separate path.

I'll make both `GetDriver` calls go through `this.eldService` and send the 403 navigation through `jd.ShowView`. I'll keep the view id and the null bundle as they are. I still need to check that `eldService` and `jd` are available to this class, probably through its base or existing setup. A test should show that `validateCurrentPin` returns true only when the PIN equals the password of the driver `eldService` returns, and that closing the dialog opens view 403.